Several validation and input handlers keep single-use temporary locals, such as a formatted error message or the active cell's text, that exist only to be passed straight into the next call. This adds noise across the control code. Inline them so the code reads more directly, with behaviour unchanged.

In the 観点診断文 length check, the code builds a local message string with string.Format from maxByteLength / 2 and passes it to ShowNotifyErrorMessage on the next line. It is used nowhere else. In the grid handler's else branch, a local inputvalue holds grid.ActiveCell.Text only so it can be handed to _IsEffectiveGridActiveValue. I want to pass the expressions directly.

Order is the one thing to check. cell.Activate() still runs before the message is shown, so the user still lands on the offending cell. The text read moves into the argument list, but it is still read immediately before the call. The message text, the format and the /2 bound stay exactly as they are. The same tidy-up applies in sibling controls that repeat the same pattern. A test should pin down that the error message and validation result are identical before and after.